In the optional ConditionalConfigSync integration, the namespace is pulled in through a `using` alias, `ConfigSynchronization`, and every reference goes through `ConfigSynchronization.ConfigSync`. That extra name makes the code harder to read for no benefit. The integration should refer to the library's types plainly, and its behaviour must stay exactly the same.

Right now the file aliases the ConditionalConfigSync namespace to `ConfigSynchronization`. `Initialize` builds a `ConfigSynchronization.ConfigSync` with the guid, and it sets `DisplayName` and `CurrentVersion` on it. `AddLockingConfigEntry` and `AddConfigEntry<T>` both cast the stored `configSync` back to that type before calling into it. The alias does nothing that a plain namespace import can't do. It only makes readers map an invented name onto the real library. I'll replace it with `using ConditionalConfigSync;` and write `ConfigSync` directly in the constructor and in both casts. This fits the other naming cleanups going on nearby, such as the `hunts` to `manager` renames.

The soft-dependency design has to keep working. Each method stays `[MethodImpl(MethodImplOptions.NoInlining)]`, and the field stays loosely typed, so nothing resolves ConfigSync types until one of these methods actually runs. Changing the using directive only affects name lookup at compile time. The compiled references are the same, so load behaviour without the library installed doesn't change. I still need to check that `ConfigSync` can't bind to some other type in scope, for example one in the TreasureMaps namespace or Jotunn. If it can, the code would fail to compile or bind to the wrong type. I'd test two things: a build with the library present, and a launch without it that still loads cleanly.